The test class has a DCLGEN test that depends on the live database. It needs the `customer` table to have exactly the expected columns and types, and it checks the generated copybook text word for word. That ties the suite to one schema and one output format rather than to engine behaviour the other tests rely on. The test should be taken out so the suite no longer carries that dependency.

`DclgenWritesAFieldPerColumnOfTheTable` does several things in turn. It calls `SetLogon`, creates and disposes a `frmSqlAssistCtrl`, and connects through `listdsnClass`. It then runs `NewQuery` on `customer`, calls `DoDCLGEN` into a temp file, reads the file back, and asserts exact lines such as `03 CUSTOMER-CREDIT-LIMIT PIC S9(7)V9(2) COMP-3.` Each of the three field strings fixes a column name and its PIC clause, and the two numeric ones also fix its usage. So the test fails whenever the sample table or the copybook formatting changes, even if DCLGEN itself is fine. It is also fragile in its own right. If `DoDCLGEN` returns nonzero, the assert throws before `File.Delete` and `engine.Disconnect()` run, so it leaves a temp file and an open connection behind.

I could rewrite it with try/finally and looser `Contains` checks. But it would still need a particular `customer` schema in whatever DSN `Dsn` points at, and the looser checks would no longer say much. Deleting it is the cleaner choice. The preceding `NewQuery` test and the class closing stay as they are. I still need to check whether `SetLogon` or the `frmSqlAssistCtrl` setup are used only here. If they are, they become dead helpers, but no other code has to change.